Form controls on a worksheet are managed through their own collection, which is built from the sheet's drawing extents and sits apart from the drawing layer's control host. Imported and copied controls can therefore lose sync with their shapes. The wanted outcome: a sheet's Controls collection is backed by the same host that owns the control views, so shapes and controls stay consistent.

Today the Controls getter lazily builds a Forms.FormControlCollection from ((Worksheet2)SheetDataAccess).Extents. That collection keeps its own view of the controls, separate from the drawing side. The JSON importer has to call controls.ImportControl to swap each anchor whose shape carries control data in the anchor list for a control anchor. I want the collection to be a Forms.ControlCollection built over the sheet's control host, which I get by casting SheetDataAccess to Drawing.IDrawingHost, reading ControlHost and casting that to ControlSyncBase. Then there is a single source of truth and the collection only reflects it. I prefer this to adding more sync calls to the old collection, which would keep two lists that can drift apart.

The field type changes, and so does the cast in the control-copy loop, where the appended drawing core is moved into slot i. The importer now makes views through ControlViewFactory, reports unsupported control types as errors, and uses LayoutManager instead of Layout. Tests should check that control count and order match the shapes after copying a control, and after JSON import with group boxes and option buttons.